When a visitor is not logged in, the top user bar script fails in the browser: the welcome text with the login, register and forgot-password links never appears, and a script error shows up instead. The emitted JavaScript needs to be valid so the logged-out header renders those links with their intended styling again.

The page writes a line of JavaScript with Response.Write. That line calls document.write with a single-quoted string literal. Inside the string, the login and register anchors use class='logina' and class='reg', also in single quotes. The first of these ends the JavaScript string early, so the browser sees a syntax error and nothing is written. The same string is built in two branches: the inner else and the outer else. Both need the same fix.

I'll keep the markup the same and escape those inner quotes for JavaScript. The browser must receive \' inside the literal, so the C# source needs "\\'". Dropping the quotes, as the other attributes like class=topbglinea already do, would also work. Escaping keeps the class values exactly as written, so the CSS hooks are unaffected. s.AllTitle is still concatenated into the literal unescaped, so a site title containing an apostrophe would break the script the same way. That probably deserves a separate look. A test should request the page in both logged-out branches and check two things. The response should parse as JavaScript, and the written HTML should contain anchors with classes logina and reg pointing to the login and registration pages.